The model library does not build with the document set it currently compiles. This file declares its part of LorvaVelCustomsDocs inside the ModelDocumentsXml namespace, while the other parts of that class are global, so they probably never merge into one class. Two of its version maps, customs duty/tax payment calculation and vehicle registration certificate, also reference document types that are not compiled yet. The library should build, and the unbuilt maps should remain available for later.

This file wraps its part of LorvaVelCustomsDocs in namespace ModelDocumentsXml. The other parts of the class I'm touching are declared at global scope, so this one is probably a separate class and not a fragment of theirs. Whatever calls these cache builders on the global class would then not see them. I'll remove the namespace block and leave a short comment saying it used to be there, so the partial declarations match. Two methods here build maps whose values are types that the project file does not compile yet: the payment calculation map, documented as 26 keys from 5.8.0 to 5.26.0, and the vehicle registration certificate map. Those references break the build.

I don't want to delete these methods, because the version tables are tedious to rebuild. I'll put each one under ALBMODEL_ALL_DOCS instead, with the same comment I'm using in the other partial files, so turning the symbol on brings them all back at once. The air cargo manifest and accounting body certificate maps stay unguarded. One edge case: anything that registers or calls the guarded builders also needs the guard, or it will fail to compile. I still need to check whether the CertificatDImmatriculation using directive resolves without the excluded types. A test should check two things: the library builds without the symbol, and with the symbol defined the restored maps still return their full version sets.